In the routine that checks a cell code against the lane's forward and back limit columns, the local variable holding the looked-up lane index is called `memo`. Nothing about it is a memo: it stores whether a lane row matched a limit. The name misleads anyone reading or debugging this check and hides why the method returns false. Please give the variable a name that says what it holds. The behaviour and the queries must stay exactly as they are.

Today the method reads the cell's lane from ST_CELL into LaneWay. It then runs two GetSingle queries against T_Base_LaneInfo, first on F_ForwardLimitX and then on F_BackLimitX, with y1 and y2, and stores each result in a local called memo. If either lookup returns a non-null value, the method returns false. The finally block clears memo along with LaneWay, s and the other locals. The only job of memo is to signal that the lane has a limit row matching these coordinates, so "memo" describes nothing. It probably also suggests a memo or remark column, which this code never reads.

I'm renaming it to limitLane. The value is an F_LaneDeviceIndex taken from a limit match, and that name makes the early returns read as "a limit lane was found, so reject". I considered splitting it into two variables, one for forward and one for back. Both results are only tested for null and then thrown away, so one well-named variable reused across both checks is enough and keeps the change small.

The declaration, both assignments, both null checks and the clearing in finally all have to change together. Otherwise it won't compile, or a stale reference will be left behind. I'm leaving the SQL strings, the argument order and the control flow alone, so every return path stays as it is. There is no new logic to test. A build confirms the rename is complete, and any existing tests that hit the forward and back limit paths should pass unchanged.